Disposing the COM event providers for the document share UI events leaves every advised sink hooked up and keeps the connection point referenced, unless callers first remove every handler themselves. Dispose should unadvise any sinks still advised and release the connection point, so nothing leaks.

Right now `Dispose` only calls `GC.SuppressFinalize`. The sink helpers in `m_aEventSinkHelpers` and `m_ConnectionPoint` are released only in the remove methods, and only when the last handler goes. A caller that disposes the provider while handlers are still attached leaves those cookies advised on the COM object, and the connection point is never released. I want `Dispose` to do that teardown itself, so callers no longer have to remove each handler first. I also prefer this to adding a real destructor, because COM calls on the finalizer thread are risky.

I'll add a private `Finalize` helper that `Dispose` calls. It takes `lock (this)`, the same monitor the add and remove methods use. If `m_ConnectionPoint` is non-null, it unadvises each helper's `m_dwCookie` and releases the connection point when `Marshal.IsComObject` holds. Then it nulls both fields. When nothing was ever added, or everything was already removed, the connection point is null and the helper does nothing. That also makes a second `Dispose` a no-op. A later remove then finds a null list, and a later add probably re-looks-up the connection point lazily, though I should check that.

The same pattern goes into the other generated event providers: the drag-drop target, the files tool data delegate listeners, and the device image events. One caution is that a method named `Finalize` may draw a compiler warning, so I need to check the build.

Tests should pin down four things:
- Disposing with handlers attached unadvises every cookie.
- The connection point is released.
- Disposing twice does no harm.
- A remove after dispose does no harm.